In this partial class, InvocationExpressionNode derives from a type reached through the alias `TreeNode`, but the alias actually points to `IntermediateNode`. The misleading name makes the base type harder to understand and search for. The alias should match the real type name, and nothing should change at runtime.

Right now the file aliases `Bellero.DomainLayer.Interface.Models.ScreenDesign.Expression.IntermediateNode` as `TreeNode`, and InvocationExpressionNode inherits from that alias. Anyone reading the class declaration would guess at a tree-node type that isn't there. The sibling alias `ScriptNode` keeps the real type name, so this one is out of line. I'll rename the alias to `IntermediateNode` and update the base-class reference. It's purely a naming change: the resolved type is the same, so the compiled output and behaviour stay identical.

I keep the alias instead of dropping it for a plain namespace import. An explicit alias probably avoids ambiguity with another `IntermediateNode` or similar type in the imported namespaces, and that needs checking before any such simplification. The alias is file-scoped, so other parts of this partial class in other files each have their own usings and are unaffected. I still need to search this file for any remaining `TreeNode` references so it still compiles. No new test is needed beyond a successful build and the existing suite passing.